In MenuModel, the loop that picks the best auto-use action names its element variable `slotAction`, even though each element comes from `m_readyActions` and is accessed via `.slot`. Rename the variable so it matches what it holds. Readers confuse it with the slot itself, and behavior must stay the same.

The loop walks `m_readyActions` and takes each element into a local called `slotAction`. It skips entries whose `slot.action` is null or whose `autoUse` is false. It keeps the highest `slot.damageEstimate` above `maxDamage`, which starts at 0, and stores that entry's action in `m_bestAction`. The element is a ready-action entry that owns a slot, so `slotAction.slot.action` reads like a slot within a slot. That name is probably why this block is hard to follow.

I'm renaming the local to `readyAction` to match the array it comes from. I'm not restructuring the loop or extracting a helper, because the goal is readability with no change in behavior. The comparisons stay the same: a strict greater-than, so ties keep the earlier entry, and estimates of 0 or less never win. The local is the only thing renamed, so nothing else needs to change. Any existing test of best-action selection should pass unchanged.